In VR mode, the save-me panel's second gaze button currently drops the player straight to MainMenu. That throws away the run. The button should behave like the touch skip: it banks the run once, closes the panel, and shows a VR way on. Gazing at that way on should lead to NewHighscore after a record.

The VR save-me panel today has a ContinueVR gaze button that sends SaveMe. Beside it sits a MenuVR button with PointChangeScene set to MainMenu. The current ModeTests test pins exactly that: it asserts GameScene before the gaze dwell ends and MainMenu after it. So VR players skip without their record, points or coins being saved, while touch players go through NextLevel and TouchToContinue. I want the skip button to be a PointSendMessage that sends NextLevel to the continue button's SaveMeButton. That reuses the same banking path. SaveMeButton also needs a VR results panel to show, holding a gaze button with TouchToContinue. I will put a small GazeSend helper in place of the repeated wiring.

SaveMeButton should hide its screen itself, so the VR panel closes. Modes has to run after EndOfRun, so that pb.saveMeBtn points to the VR button when the input is VR. The test should check these things. SkipVR is active before the dwell ends and inactive after it. The Record pref equals Gc.points. Looking at the results button for long enough loads NewHighscore.